Allocating a room at the kiosk should return the room's type (description and capacity) as the shared priviLia `RoomType` contract the web API and clients expect. The bare `RoomType` name in the allocation code is probably now ambiguous or resolves to another type, which blocks building and testing the kiosk facades.

For each room it returns, the allocation code looks up the matching `ROOM_TYPE` record by `ROOM_TYPE_CODE`, or uses an empty one if there is none. It sets `roomInfo.RoomNumber` and builds `roomInfo.RoomType` from the bare name `RoomType`. It fills `ShortDescription` from `CUSTOMER_DESCRIPTION_1` and `Capacity` from `MAXIMUM_PERSONS`, using 0 when that is null. That bare name is resolved first through the enclosing namespaces and then through the file's using directives. The property is meant to hold the priviLia contract type, so if another `RoomType` is now visible the compiler probably reports it as ambiguous or picks the wrong one.

I could add a using alias or drop a using directive. But dropping one could change how other names in the file resolve. The narrowest fix is to write `priviLia.RoomType` at this one construction site. The field mapping and the capacity fallback stay as they are. Any other bare `RoomType` uses in this file still need a look. A test that allocates a room through the facade should check the room number, the short description and the capacity, including a room type with no matching record, which should give capacity 0.